Each test class in the suite (MobiLinkTests, EngineTests, UploadTests, ProceduresTests) carries its own private copy of the same helper. It runs one statement or reads one value through DSN TorteNia. The copies can drift apart, and every fix has to be made four times. The tests should share one helper instead.

Today MobiLinkTests has a private static Sql(string, params object[]). It opens an OdbcConnection on "DSN=TorteNia", adds each value as a parameter named "p", calls ExecuteScalar, and turns DBNull into null. EngineTests, UploadTests and ProceduresTests each hold an identical body, with only the local variable named found instead of r. Nothing in them is class-specific, so the duplication only adds maintenance.

I'll move one copy into a static class, TestDb, placed in the file that holds DatabaseTests, and bring it in with "using static TestDb;" in each test file. That way every call site stays a bare Sql(...) and no test body changes. The alternative is a common base class, but it would force an inheritance chain on classes that already have constructors and fixtures, such as EngineTests taking services. Behaviour must stay the same: positional "p" parameters, DBNull mapped to null, one new connection per call. The existing tests running unchanged is the check.